The service contract declares two overloads of SupprimerListeCompteTiersAssocie, both using a plain OperationContract with no explicit name. WCF refuses a contract with two operations of the same name, so the service cannot be hosted and neither way of deleting associated tiers accounts can be called. Both overloads need to be exposed.

Right now the interface declares SupprimerListeCompteTiersAssocie twice. One overload takes a domaineId, dossierId, exerciceId and compteId. The other takes a domaineId, dossierId and a List of Guid ids. Both carry a bare OperationContractAttribute, so WCF derives the operation name from the method name for each. It then rejects the whole contract because of the duplicate. The summary comment already states the problem but nothing resolves it.

I can either rename one C# method or give one overload an explicit operation Name. Renaming would break every server and client caller. An explicit Name changes only the wire-level operation. I keep the first overload's default name so existing consumers of it are unaffected. The list-based one becomes SupprimerListeCompteTiersAssocieParListeId. I also rewrite the comment to say the overload below carries the distinct name.

Generated client proxies probably need regenerating for the new operation name, and that still needs a look. A test should open a host or build a ContractDescription for this interface and check it loads with two distinct operation names.